On the user profile page, the email address and home page that a member enters are written straight into the page markup. Any quotes, angle brackets or ampersands in those fields break the link or get read by the browser as HTML, and a home page value that is not a normal web address still becomes a clickable link. The profile should show both values exactly as the member typed them. The home page should only be a link when it is an ordinary http or https address, and plain text otherwise.

Right now the profile control builds the email as a mailto anchor by joining `user.UserEmail` raw into both the href and the link text. The home page goes through `IIIf(user.HomePage, ..., "未填")`, which probably picks the anchor when the field has content and the placeholder when it is empty. Inside that anchor, `user.HomePage` is joined raw into the href and the text. Because these strings end up in a `Literal`, whatever the member stored is emitted as markup. That is the source of broken output, and of links to schemes nobody intended.

I'll run both values through `HttpUtility.HtmlEncode` wherever they are placed in an attribute or in text. That covers quotes and brackets in both spots. For the home page, encoding alone still leaves any scheme clickable, so I'll add a small helper, `IsWebUrl`. It returns false for null and checks the trimmed string for an `http://` or `https://` prefix, ignoring case. Only then do I build the anchor. Otherwise I show the encoded text on its own. I keep the `IIIf` wrapper so the "未填" placeholder for empty values works as before. The helper trims only for the check, so the displayed value keeps any surrounding spaces. I still need to confirm that `System.Web` and `System` are imported for `HttpUtility` and `StringComparison`.

Tests should cover an email with a quote or `<` showing literally and the mailto link still working. They should check that `HTTP://example` with mixed case and leading spaces still becomes a link, that a value without those prefixes renders as plain text, and that an empty home page still shows the placeholder.